The attribute-loading code in AppAdmin has two bits of noise. It builds an empty list only to overwrite it on the next statement, and it casts `sr` to IDisposable just to dispose it. I'd like both tidied so the code reads plainly, with no change in behaviour.

Inside the try block the code declares `sfa` as a new List<AttributesFiles>. It then immediately assigns the result of RijndealCrypto.RijndealDecrypt, cast to that list type. The first allocation is never used, so I'll declare and assign `sfa` in one statement from the decrypt call. The comment about decrypting with a fixed key, and the need for FH_FileSave to match, stays where it is. The decrypt arguments and the cast stay as they are, so the foreach over `sfa` sees the same data.

In the finally block, `sr` is null-checked and then disposed through an explicit IDisposable cast. `sr` is probably a reader or stream type that exposes a public Dispose, so I'll call `sr.Dispose()` directly. I still need to confirm the declared type of `sr` has an accessible Dispose; if it only implements IDisposable explicitly, the cast has to stay. The null guard remains. Behaviour should be identical, so the existing load path is enough to check: attributes still load, and `sr` is released on both success and exception.